The Documento entity's collection of digital attachments is named DocumentoFisico ("physical document"), though it holds DocumentoDigital items. This misleads anyone reading or querying it. The collection should carry a name matching its contents, and every use should follow.

In the batch listing code, documents for a given IdLote are loaded, ordered by SequencialNoLote descending, with ClienteTipoDocumento, its TipoDocumento, and the DocumentoFisico collection eagerly included. TemAnexo is true when that collection's Count is above zero. The model itself admits, in a comment, that the name is wrong. I am renaming the property on Documento to DocumentoDigital, along with its HashSet initialisation in the constructor, and dropping that apologetic comment. After that, this method's Include string and its Count check have to follow.

The Include takes a string path, so the compiler will not catch a stale name. A leftover "DocumentoFisico" would fail only when the query runs. That is why I'm updating both spots here and still need to search the project for other string includes or mapping configuration that use the old name. I should also confirm that renaming the navigation doesn't change the inferred foreign key or column under the EF conventions in use. A test should load a batch containing one document with attachments and one without, then check that TemAnexo is true and false respectively.